The menu tests still fake the no-ads purchase by raising the market event themselves, so nothing shows that a player can actually buy anything from the store screen. The car setup screen also gives no sense of how cars differ. I want the store's pack buttons to go through a real purchase: nothing is granted while the market does not pay, and the small dollars pack adds dollars and no-ads and updates the shown balance when it does. I want each car's armor, speed, acceleration and power shown as values with bars, and back buttons that return to the previous screen.

Right now the store test sets up a balance, checks that ads are on, then calls StoreEvents.OnMarketPurchase with NO_ADS_LTVG directly. It never touches a button, so it would pass even if the store screen sold nothing. The car setup tests check only the name, price and balance texts. The cars carry armor, maxSpeed and torque, and CarSetupScreen shows none of them. The career tests reach the car screen but never leave it.

I am rewriting the store test to walk the menus like a player does: CarBack, TrackBack, Store, and then the small_dollars_pack button. The first press happens while the fake Market is not paying, and I assert that dollars and the no-ads balance stay at (30000, 0). Then I turn Market.Pays on inside a try/finally so that a failure cannot leak into other tests. After the second press I expect (80000, 1), the "80000$" StoreBalance text, and isAdsDisabled. Going through the button rather than the event is the point of the test. StoreScreen needs an OnBuyButtonClick that takes the item ID from the scene button and hands it to StoreInventory, and the scene's pack buttons need wiring to it.

For the car properties, the Scenes builder now passes acceleration and destructionPower for each car and builds a value label plus a 200-wide background and line for each property. I check Hermes: "50" armor, "54" speed, "7.5" acceleration, "40" power. The speed of 54 is probably maxSpeed 15 multiplied by 3.6, and BTR-90's 11 gives "39.6". The bar is scaled against the largest value in the garage, so Hermes' armor line is 200·50/120 and BTR-90's fills the whole 200. A small Line helper reads the sizeDelta.x of the "<Property>Line" RectTransform. Checking one bar at both ends, partial and full, pins down the scaling without my repeating it for every stat. The number formatting probably needs invariant culture so that "7.5" does not depend on the machine's locale.

I also add a check to the career car test that pressing CarBack lands on CareerScreen. The store test's route through TrackBack depends on the track screen's back button working too. Both need their buttons present in the scene with these names.